In the view model's initialization, the local variable that holds the first stored user is spelled "uzer". The typo makes the code harder to read and search, and it is inconsistent with the rest of the codebase. It should be renamed to a correctly spelled name. Behaviour must stay exactly the same.

The code loads every user through _userDataAccess.SelectAll() and takes the first into a local called uzer. If that user exists and appVersion is not blank, it sets MobAppVersion, updates the record, and starts a background task. The task calls _synchronize.SyncUserProfile and, on a true result, clears SyncType and NeedSync and updates the record again. After that, the same local is assigned to _loggedUser.User, and DoGetUserInfo is called when it is non-null. The only problem is the misspelled name, so I am renaming uzer to user everywhere it appears, including inside the lambda that captures it.

Before renaming, I need to confirm that no other local, parameter, or field in this method is already named user. A clash would either fail to compile or silently change which value the lambda captures. The field _loggedUser.User is accessed through a member, so it does not conflict. No other files need to change, and behaviour is unchanged, so no new test is needed. Existing tests of this initialization path should still pass as before.